The daily login bonus has two problems. If the game is closed and reopened on the same day before the claim button is pressed, the day's reward is paid again and the streak counts that day twice. At the start of a new month, including the December-to-January rollover, the streak check gives a negative difference, so a player who came back the day after claiming sees no bonus panel at all. Opening the app should pay each day once, whether or not the panel is claimed. The first visit of a new month should show the panel and either continue or reset the streak correctly.

Right now `GiveDailyBonus` pays the day's reward and shows the panel as soon as the scene starts. The values that mark the day as used, "Previousvalue" = DifferentDate + 1 and "TempForMonth", are only written when the player claims. Until that happens, nothing stored says today was handled. A relaunch runs the same comparison, gets the same match, and pays again. The doc comment even says claiming is what records today, and that is the cause of the problem.

The fix is to record today in the same place that grants the reward. That is the bonus branch, where "CanPlayDailyChallenge" is already set. There I set "Previousvalue" to 1 + DifferentDate, set "TempForMonth" to 1, and clear "CallTheDailyBonus". A relaunch then finds DifferentDate one below the stored Previousvalue, so the panel stays hidden and nothing is paid. I could instead stop granting at load and only grant on claim. But the class is built around granting at once, and other screens probably read the updated score and day count right away. Moving payment to the claim would change that contract. Recording at grant time keeps it. The claim handler probably writes the same values again, which does no harm. Still, I need to check that it doesn't add to anything a second time.

Ordering is a side effect of this. `Start` sets HowManyDays to "Previousvalue" + 1 after `GiveDailyBonus`. On a bonus day Previousvalue is now already updated, so the comment there must say that rather than claim the value is read before any update. I should check that whatever displays HowManyDays still shows what players expect.

The month problem comes from DifferentDate being numIndex minus the "TotalDays" anchor. After a rollover the day number drops below the anchor, the result goes negative, and neither branch matches. "ValueToAdd" seems meant to carry the count across months, but it never goes into DifferentDate. So I add it to DifferentDate. The branch where the stored month is larger than today's (the December case) also only realigned "MonthNumber" and never set ValueToAdd. I give it the same carry as the later-month case, Previousvalue + (TotalDays − 1). Here is an example. Anchor 20, last claim on the 31st, so Previousvalue is 12. ValueToAdd becomes 31. On the 1st, DifferentDate is 1 − 20 + 31 = 12, which matches, and the streak continues. On any later day it exceeds Previousvalue, so the streak should restart and the panel should still show. The first-run path copies Previousvalue into ValueToAdd while "TempForMonth" is 0. Since ValueToAdd is now added into DifferentDate, I need to check that this copy is harmless for a fresh install, where both start at zero. Because TempForMonth is now set at grant time, that re-seeding stops after the first bonus and not after the first claim.

Tests should cover both problems. For the relaunch, load the screen, go to another scene, and load it again. "CurrentDayCount" should stay 1, "TotalScore" should stay at one payout (1000), and the panel should be inactive. For the month rollover, stage a claim made on the 31st with the anchor at 20. Set "MonthNumber" to the previous month, and also to a larger number to stand in for the December case. The panel should show. CurrentDayCount should be 4 if today is the 1st and 1 otherwise.

The existing skipped-day test should keep passing. It's worth running to confirm that adding ValueToAdd doesn't shift DifferentDate in the same-month cases.